The Word document loading code needs to take one shared reader type instead of a plain XmlReader. Table, Comment, MoveFromRunContent and the other element types are moving to this wrapper. CustomXmlMoveToEnd still accepts only a raw XmlReader. Until it takes the same type, the callers that build it while parsing can't pass their reader through, and loading breaks.

Right now CustomXmlMoveToEnd takes an XmlReader in its constructor and hands it to Parse. Parse loops until it reaches a customXmlMoveToRangeEnd node in the W namespace that is either an end element or an empty element. On every node before the one it stops on it reads w:id, and if the value is present and non-empty it stores long.Parse of it in ID, so the last id found wins. The constructors that call it, such as Table and Comment, now receive an InternalXmlReader and pass that along. This class therefore has to accept the wrapper too. I'm keeping it to a signature change and routing each property access and Read through reader.XmlReader. I'm not adding forwarding members to the wrapper, because the sibling classes already use the .XmlReader style, and matching them keeps the migration uniform.

The parsing behaviour stays the same. The loop condition, the id handling and the exceptions from long.Parse on a non-numeric or overflowing id are all unchanged. I still need to check that every place that builds CustomXmlMoveToEnd now passes the wrapper. A test should load a document with a customXmlMoveToRangeEnd, once as a self-closing element and once with an end tag. It should confirm that ID is set and that the reader stops on that node.